On the MRV removals page, pressing the register buttons with empty fields can look as if the data was saved. Errors are swallowed without a word, so a user may leave thinking the removals or the living fence were recorded. Failed saves should be reported clearly and store nothing.

Today several handlers on the MRV page wrap their work in a catch (Exception) with an empty body. When registering a cerca fails, for example because the altura NumericEdit is empty after its 0 is cleared on focus, nothing is shown at all. Two other empty catches, near the registrar-remocion code and further down, probably sit in helpers, and because they swallow the exception the caller carries on as if everything worked. I will have those helpers rethrow so the outer handler sees the failure. The cerca handler's catch will show a DisplayAlert titled "ERROR Registo Cercas" with the exception message. The GPS button for the cerca had no guard, so a location failure inside an async void handler could take the app down. I will wrap it in try/catch there, because a missing fix is not a save error.

The test should pin down the whole sequence. Registering removals with no dates or GPS leaves "Error al Registrar las Remociones" as the last message, and the Obj_NG_EstimacionRemocion table stays empty. After focusing Dxne_AlturaCerca and adding a fence, the last dialog title is "ERROR Registo Cercas", and NG_ER_CercasVivas has zero rows.